A dialog message that contains a single word wider than the dialog, such as a long numeric code, does not break sensibly. The word should be cut by characters wherever the width runs out, so that every line fits the dialog and none of the text is lost.

In the dialog's line fitting, the code walks back through `text2` looking for a space with `LastIndexOf(' ', startIdx)`. When it finds none, it breaks out of the loop. The comment there says the last cut, or an empty string when there was none, is kept while the full line stays on the stack. So a word wider than the dialog is either dropped or measured again and again, adding lines until the height limit stops it. The fix goes in the `idx == -1` branch. I shorten `text2` one character at a time and measure each start with `TextSizeHint.GetHint` in the same font, until the width fits under `dialogMaxWidth`. I stop at one character so the loop always moves forward. Then I push the remainder back on the stack. A slow, character-by-character trim is simpler than a binary search, and fine for dialog-length text.

The test shows a "Код: " prefix followed by 45 sevens. It checks three things. "Код:" stays alone on the first line, because it still breaks at the space. The following lines joined together equal the code exactly. Each line fits within the 312-pixel limit at 10 pixels per character.